If an alarm is given to the Contact ID sender before its SIP account has registered, the alarm is never dialled. Registration starts and succeeds, but the queued alarm just sits there. Alarms that arrive while a call is already in progress are also at risk: they can be dropped when that call finishes. Every alarm handed to the sender should eventually be delivered. That includes the first one after start-up and any that arrive mid-call. Losing a burglary or fire alarm silently is not acceptable.

Today `SendAlarmNotificationNow` returns early unless `sendNotificationRequested` is set. Nothing calls it again once registration succeeds, so a request made before the softphone was online stays pending. The registration-success branch only logs and calls `CallOnConnected`. On completion, `_contactIdHandler_ContactIdSendCompleted` hangs up and then calls `NotificationsToBeSent.Clear()`. That wipes every alarm in the list, including any that were queued after the handler was given its batch.

I'll make registration success call `SendAlarmNotificationNow`. Once several paths can reach that method, it must not place a second call while `_call` exists and has not ended, so I'll guard on `_call.CallState.IsCallEnded()`. Then, in the call-state handler, when the state reports the call has ended, I'll call it again so alarms queued during the call go out on a fresh one. Calling it from every event is harmless because of the requested flag and the guard.

For the queue, I'll record how many alarms `sendNotification` hands to the handler and remove only that many from the front. I'll do the removal before `_call.HangUp()`, not after. The hang-up can lead to the call-ended path dialling the remaining alarms, and a new `sendNotification` would overwrite the count. Removing afterwards could therefore drop the wrong entries. Failed alarms are still removed, as before. I'll update the field comment to match. A test should queue an alarm before the sender has registered and check that the receiving side gets exactly that alarm text.